On the built world map, every milestone marker is an image with an empty "Locked" child and no readable text. A screen dump cannot show which milestone type a marker is, or whether it is locked. Markers should say their type and show "Locked" only while locked.

For each name in MapMilestone.Type, MapBuilder creates an inactive Image under "Milestones" and hangs a bare "Locked" node under it. The node holds no text, so a text dump has nothing to read for it. It is also active from the start, so a clone of the marker would probably appear locked whatever its state. Tests need to find which type the first milestone is, through a path like Milestones/Shields(Clone)/Type. They also need to confirm "Locked" is missing on an unlocked marker and reads "Locked: Locked" on a locked one.

I'll give each marker a "Type" label that carries the type name, and turn "Locked" into a label with the text "Locked" that starts inactive. That way it appears only when the map's own code turns it on. This probably matches how WorldMap toggles the child, but I still need to check that. I'm also dropping the stale comment above the root about raw 2×2 logo pixels. The tests should check the Type label on the first marker, and check that Locked is absent when unlocked and present on LMG.